The XML doc comments on CloudNameValidator have typos: "omitted form the check" in the constructor's fileExtension parameter and "existance" in the existence-check summary. These show up in IntelliSense and generated docs, so they should read correctly and match the wording used by the sibling validators.

CloudNameValidator's doc comments say a null or empty extension is "omitted form the check" and that the method "Checks the existance of the name". Both are spelling slips in text that developers see in tooltips and generated API docs. Neither changes behaviour. The constructor still copies the names into a set with the default comparer, and the lookup stays an exact match. The fix is purely textual: "form" becomes "from" and "existance" becomes "existence". I leave the rest of the wording alone so the comments keep describing the same contract.

The same two phrases appear in LocalNameValidator, so I correct them there too to keep the validators consistent. I'm also fixing nearby typos in the same pass, including "shedule" and "operatiom" in the operations view model. There is nothing for a test to pin down, since no behaviour changes. Building with XML doc generation enabled is enough to confirm nothing broke.